The scrollable page's `Value` does not follow the swiped position, and a page change is not refused when `OnPrePageChangeCB` returns false. The tutorial panel's close callback should also fire exactly once. Scroll bars, page gating and tutorial flow depend on these being right.

The tutorial test only checks `calls > 0`, so a callback that fires twice on closing the panel goes unnoticed. I want it pinned to exactly one call, which probably means guarding the close path in TutorialPanel so a second trigger cannot re-invoke it. For `tk2dUIScrollablePage`, the test checks the container's local x after two swipes but never `page.Value`. My guess is that `Value` is not updated when a swipe snaps to a page, or not updated when it snaps back. It should equal the scrolled distance over the scrollable range: at -1280 that is 1280 / (1923 − 640), and 0 after swiping back to the first page.

The veto case matters too. When `OnPrePageChangeCB` returns false, the page must snap back to x = 0, and the shown callback should report page 0 again. That gives "0,1,0,2,0,0". The tricky part is doing the veto before the content is committed to the new page, so that `Value` and the position don't drift. I'll make sure `Value` is recomputed on the snap-back path too, not only on accepted changes.